Three async lookup methods in this view controller, GetLogisticsAsync, GetLastLogisticsReqAsync and GetLogisticsReqByIdAsync, store the awaited Task.Run result in a temporary local and then return it on a separate line. This adds noise and makes the methods read less clearly. They should return the awaited work directly, with identical behaviour and signatures.

Each of the three methods wraps its request in Task.Run. The lambda builds a list of KeyValuePair parameters and produces a list, null, or an item. The awaited value goes into a local named result, and the method returns result on its own line. That local serves no purpose: nothing inspects or changes it between the await and the return. I'll return the awaited Task.Run expression directly. I'm keeping the await rather than returning the Task itself and dropping async. The signatures stay as they are, and keeping await means exceptions still surface at the same point, so callers see no difference in behaviour.

Nothing changes inside the lambdas, so the paths that return null in GetLastLogisticsReqAsync, and the list and item returns, work as before. This is a pure refactor, so no other code should need to change. Existing tests or callers should still get the same list, the same null when nothing matches, and the same single item by id.